While keyed, the ON AIR label in the advanced TX window and the TX indicator in the main window do not stay visible for the whole transmission. They should stay lit as long as the radio reports that it is keyed. The advanced TX window, opened by right-clicking ADV, should also start on the panel's TX mode.

Today ExtIODllErrorCode is a plain static field that is set once at start-up from the result of OpenDevice and never changes after that. Code that reads it as the driver's status word, probably to check the keyed bit 0x200 that drives ON AIR and the main TX label, therefore sees a frozen value rather than live device state. I rename the stored open result to ExtIOOpenStatus. ExtIODllErrorCode then becomes a computed property: while DeviceOpen it calls a new ExtIO_GetStatus import, and otherwise it returns the open status. Existing readers keep the same name and get live values, which is less churn than making every caller query the driver itself. Offline, DeviceOpen is probably false, so the property falls back to ExtIOOpenStatus, which is 0 in that case.

Alongside this, the ADV right-click also calls SetTxMode with the panel's ComboTxMode text. The test should check three things: the advanced window's comboTxMode matches the panel and is not empty; both onAir and lblTxMute become visible once HW_PTT is set; and neither label drops out during the next 2000 ms while keyed.